The controller code that inserts and updates ticket screen designs writes its timestamps and audit-log dates with a fully qualified `System.DateTime.Now`. Elsewhere the code relies on the `System` namespace being imported, so this is noisy and inconsistent. I want these timestamp assignments written in the same plain style, with no change to what gets stored.

On insert, the new `qmScreenDesign` record gets `CreationDate` and `LastEditDate`, and the matching `qmLog` entry gets `ActionDate`. On update, the design's `LastEditDate` and its log entry's `ActionDate` are set. All five use `System.DateTime.Now`. The same blocks already call `Convert.ToInt32` unqualified, so `System` is clearly in scope and the prefix adds nothing. The fix is simply to write `DateTime.Now` in all five places. I am deliberately not switching to `UtcNow`. That would shift the stored values and change the meaning of existing audit rows, which is a separate decision from tidying syntax.

The one way the short name could resolve differently is a type called `DateTime` declared in this namespace or an imported one. That probably does not exist, but the build will confirm it. I am leaving `System.Data.Entity.EntityState.Modified` qualified as it is. Importing that namespace is a separate choice, and its comment about marking every column modified stays accurate. Behaviour is unchanged, so there is nothing new to pin down in tests. The project should compile, and existing save and update paths should still write local timestamps to both the design and the log tables.